The Room type exposes several members under opaque short names: a method `be()` that returns the room's boundary polygon, and a list `cl_` that holds its loudspeakers. Code that maps coverage or tallies loudspeaker settings is hard to read and easy to get wrong because nothing says what these members are. Room's members should carry descriptive names, and every caller should be updated to use them so the project still builds and behaves the same.

In the mapping worker, the room outline comes from `this.room.be()`. The result is fed into a GraphicsPath as a polygon, so it is plainly the boundary vertices of the room. Further down, a loop walks `this.room.cl_`, skips entries whose `x` flag is false, and counts how often each `z` and `aa` value occurs in two sorted lists. That collection is the room's loudspeakers. I am renaming these on Room to GetBoundaryPolygon and Loudspeakers. Behaviour stays identical: same method call, same list, same iteration and counting. The loudspeaker element members `x`, `z` and `aa` remain unclear to me, so I am not renaming them in this pass.

I could add wrapper properties and keep the old names alive, but two names for one member would just spread the confusion. A straight rename means every caller has to move in the same change. That includes the RTF report writer, which also reads Room members: `ca_` becomes NetworkVoltage, `bw_` becomes CeilingGrid with named fields, and `Project.bi_` becomes Rooms. Other users of `be()` and `cl_` probably exist elsewhere and still need a search. There is no behaviour to pin with a new test. A clean compile plus the existing mapping and report outputs staying unchanged is the check.